The bulk title update counts items as successes when the goods detail lookup fails, or when the update response has no error body. These silent failures should be reported as errors. The progress bar should also close once the batch finishes, so users get a correct result summary.

Right now UpdateItemname returns an empty string unless the update response carries an errorResponse with error_msg. The caller probably treats an empty string as success, since errMsgList drives the tips message. Two cases fall through as false successes. One is when the detail lookup fails, so the outer branch never runs. The other is when the update comes back with no error body and no confirming commit id. I am adding else branches so each case returns its own message: "获取商品详情失败" for the failed lookup and "修改标题失败" for the unconfirmed update. I prefer distinct messages over a single generic one so users can tell the two failures apart.

In the batch loop, _sxkProgressBar.CloseProgressBar() needs to run after the parallel work ends and before the tips summary is built. That keeps the bar from lingering over the result dialog. I also need to rewrite the summary comment so it matches the new failure semantics. A test should check three things: the detail-failure path returns the lookup message, a response with neither an error body nor a commit id returns the update message, and a confirmed update still returns empty.